When a paired gas-level device is discovered, the handler that enriches it from the local cache and relays the event is an async void method. If the cache lookup or the cache write throws, the exception has nowhere to go. It escapes the handler and can bring down the app, since no caller can observe it. A failed cache read or write for one advertisement should not crash anything. That single report should simply be dropped, and the device should be picked up again on its next advertisement. The documentation on the handler should say this.

OnPairedDeviceDiscovered is an async void event handler. It takes args.Device and awaits _tlcDeviceDataService.GetTlcDevice with the device id. If a cached copy exists, it copies over the static fields: country code, firmware, hardware and database versions, bottle weight, serial number and system id. If AreValuesImplausible then reports bad readings, it also restores battery level, gas levels and the timestamp from the cache, raises PairedTlcDeviceDetected and returns without writing the cache. In every other case it awaits AddDeviceToCache and then raises the event.

The problem is the async void signature. Any exception thrown by GetTlcDevice or AddDeviceToCache, or by anything else in the method, surfaces after the first await with no task to hold it. It is rethrown on whatever synchronization context the handler resumes on, and that can terminate the process. The raiser never sees it, which the existing doc comment already admits. Right now nothing catches it.

Turning the handler into something that returns a Task is not an option: event signatures fix the return type, and the raiser couldn't await it anyway. Pushing error handling down into the data service would probably touch other callers and change what they see, and that still needs a look before anyone relies on it. The narrowest fix is to wrap the whole body in try/catch and swallow the exception. Dropping this one report is acceptable because devices keep advertising, and the next advertisement goes through the same path. I'll put a short comment in the catch saying so, and extend the summary to state that a failed cache read or write drops the report.

The try block has to cover the whole body, not just the awaits. Then a subscriber to PairedTlcDeviceDetected that throws is also swallowed rather than crashing the app. That is probably fine, but it means subscriber bugs go quiet. The catch is a bare Exception with no logging, since no logger is in use anywhere in this handler. Adding one later would help with diagnosis. Ordering within the body stays as it is: the event still fires only after the lookup, and in the non-implausible path only after the write. So a failed write now means no event at all for that advertisement, rather than a crash before the event. Also, if the lookup succeeds and the implausible branch returns early, the early return sits inside the try and behaves exactly as before.

Nothing else needs to change. The method's signature, the subscription to it and the data service stay the same.

Tests should pin down several cases. If GetTlcDevice throws, no exception escapes and PairedTlcDeviceDetected is not raised. If AddDeviceToCache throws, the same holds. The happy paths are unchanged: a cached device with implausible values gets the cached measurements, skips the cache write and raises the event once; a device with plausible values, or with no cached copy, is written to the cache and then raised. Because the handler is async void, a test will need to wait for it to finish, for example by awaiting a fake data service or signalling from the event.